The helper that copies a coordinate system lives only on FeatureLayer, so other layers such as the DOM layer have to call FeatureLayer.Copy to get a private copy for drawing. Every layer should be able to make that copy from its own base class, and the reason a copy is needed should be written down next to it.

Today FeatureLayer has an internal static Copy that builds a new CoordSystem and assigns the source's Data to it. The DOM-style layer calls FeatureLayer.Copy(drawArgs.DisplayCoordSystem) so it can cache its own display coordinate system. That ties an unrelated layer to FeatureLayer just for a small helper. The copy exists because Transform temporarily changes the coordinate system, so the render thread must only ever transform on its own instance. I move the helper into the class that declares the virtual Render(DrawArgs2D), which is probably the common layer base. I make it protected static and add a comment explaining why the copy is needed. The other layer can then call plain Copy, which assumes it inherits from that base.

Switching from internal to protected means any caller that is not a subclass stops compiling, so I still need to search for other uses of FeatureLayer.Copy. While I am in FeatureLayer, I also document why element.Geometry is assigned to itself after an in-place Transform: it makes the element rebuild its shape and extent. A test should check that Copy returns a distinct instance whose Data equals the source. It should also check that rendering leaves drawArgs.DisplayCoordSystem unchanged.